Two members of the AssetType enum have unclear names: Signalgroup has odd casing, and VMS is an abbreviation. They should be called SignalGroup and VariableMessageSign. The rest of the codebase already uses these spellings and names for the same things, so the enum should match for readability.

This file holds a dictionary that maps DataModels.AssetType values to REST path segments. Signalgroup maps to "trafficlightcontrollers" and VMS maps to "variablemessagesigns". The enum itself is being renamed to SignalGroup and VariableMessageSign. Once it is, these two keys stop compiling, so the keys must change. The path strings must stay exactly as they are, because they are the resource names the REST side expects. Only the C# identifiers change.

I rename the members and do not add aliases. Obsolete duplicates would leave two names for one value, and every consumer is in the solution, so they can all move together. Other places also need the new names. The Omnia work-order value resolver already maps VMS to the string "VariableMessageSign", and that string stays. I still need to check any code that stores or parses enum names as strings, since a rename there changes behaviour. A test should pin the two REST segments to the renamed members.